The second sword setup keeps its own copy of seven sword abilities and their tuning (damage, shake, hit effects, collision rules), separate from the main sword's full list. The two copies drift apart whenever one is edited. The smaller sword should use the same definitions as the full one.

Right now the main sword builder creates the shake, hit and trail effects and every ability inline, then assigns the list to sword.playerAbilityDefs just before activating the object. The other setup repeats Basic Strike, Short Strike, Basic Pierce, Cautious Strike, Ricochet, Shield Bash and Side Step with its own values. Any balance change has to be made twice, and nothing catches it when one copy is missed. I'll move the construction into a static method that takes prefabs and returns the full list. The main builder assigns its result directly, and the other setup filters it by ability name. Because the other file calls the method without a class name, it is probably a partial of the same class, but I still need to check that the method is reachable there. A shared flag or parameter for "reduced set" would also work, but filtering keeps the builder simple.

Filtering by name has edge cases. It depends on d.name matching the string given to Ability exactly. A typo or a later rename drops an ability silently instead of failing. The result follows the full list's order, not the order of the names array. Luckily that gives the same order as the old seven-item list. The filtered setup also builds and throws away the abilities it doesn't use, which is cheap enough. A test should check that the reduced sword has exactly those seven names in that order, and that the main sword's list is unchanged.